Buying a suit, parachute or weapon in the menu shop takes coins off the balance shown in the menu. The reduced balance is not written to saved data, though. After the game restarts, the coins spent on an item come back, and the player keeps the item as well. A purchase should lower the saved coin total at the moment it happens, so the balance after a restart matches what the player actually has left.

In menuScript, each of the three purchase paths (suit, parachute, weapon) does the same steps once DataManager.instance.totalCoins covers the item's cost. It subtracts the cost from totalCoins in memory, marks the item's state entry as owned (0), swaps the button sprite to equipSprite and hides the cost label. The in-memory total changes, but nothing writes it back. The menu loads its starting coins from the "TotalCoins" key, so after a restart the old balance returns. I suspect the owned-state strings are saved somewhere else, but I still need to confirm that. A central save in DataManager on quit is an option, but I'd rather not depend on the exit path. The smallest fix is to write "TotalCoins" with PlayerPrefs.SetInt straight after each subtraction, inside the affordability branch. That way the key only changes when a purchase actually goes through.

I need to make the same change in all three branches, because each has its own copy of the logic. A test should buy an item with enough coins, restart from the saved prefs, reopen the menu and check that the coin label shows the reduced amount. It should also check that an unaffordable purchase leaves the saved total alone, and that it brings up the NotEnoughCoinsPanel instead.